RayIntersectsTriangle gives a wrong distance when the ray passes exactly through a triangle vertex and the ray direction has no X component. A ray straight down the Z axis onto a corner should report a hit with the true distance along the ray. Today the X-only arithmetic divides by zero instead.

When the ray passes exactly through vertex0, IsVertexOnRay accepts it as a hit before the barycentric test runs. It then sets distance to (vertex.X - origin.X) / direction.X. The comment above the call in RayIntersectsTriangle admits that direction.X must not be zero. For a ray straight down Z, both the numerator and direction.X are zero, so the distance comes out NaN. I could branch to whichever component of direction is non-zero. It is cleaner to take the full separation, GeometryHelper.GetDistance(origin, vertex), and divide it by direction.Length. HaveSameDirection has already confirmed the vertex lies along the ray, so that ratio is the parameter along the ray whatever the axis.

The comment also needs rewording so it describes the distance in lengths of direction. For the test, I fire from (0,0,5) along (0,0,-1) onto a triangle with a corner at the origin. It should assert a hit and a distance of 5 to nine decimal places. With a unit direction this cannot show whether the result is scaled by the direction's length.